The LevelRule class and its sibling classes, such as the numbered LevelRule variants and ControlPadView, carry XML doc comments of the form "[Signature: OBREVEL.X：(a -> b)]" on many members. These comments are noise. They repeat F#-style type signatures that the C# declarations already state, some mix in a full-width colon and odd "Tuple-2[...]" text, and they show up as useless tooltips in IntelliSense. Please clear them out so the documentation only carries comments that explain behaviour. The code should behave exactly as before.

Right now members like OnSuccess, OnFailed, Timeout, Prepare, Check, Stop, CheckInterval, StartTime and StepPrompt each have a summary that only restates the member's type in arrow notation. Examples are "(int -> unit)" and "abstract Check: (long * (ControlPadInfo * ControlPadInfo)) -> unit". The C# signatures right below already say all of this, and more exactly. So the comments add nothing, and they can drift out of date when a signature changes. Some of them are also malformed: they wrap mid-type, use a full-width colon, and print "Tuple-2[...]".

Rewriting each one into real prose would be the more ambitious route. But most of these members are trivial getters or abstract hooks, so made-up prose would mostly be filler. I'll delete only the signature-style summaries. Any summary that actually explains behaviour stays where it is, like the one above the method that wires OnFailed into the timeout path, and the CircleConstraint explanatory comment in ControlPadView. I'll also leave every declaration, modifier, attribute such as OptionalArgument, and body untouched. This should be a comment-only change.

The same pattern sits in the LevelRule1–4 Check overrides, LevelRule2.CheckAngle, and many ControlPadView members, so I'll sweep those in the same pass. I'll also probably grep the project for any remaining "[Signature:" text. Nothing behavioural changes, so there is no new test to write. The check is that the project still builds, and that no doc-comment warnings appear, such as orphaned or malformed XML comments. Existing level and pad tests should still pass unchanged.